Queuing a schedule task throws when nothing is subscribed to the execute event, because the event is raised without a null check. A schedule run with no listener should still be queued and run normally instead of failing before it reaches the queue.

When a schedule task is queued, the method raises `execute(scheduleTask.networkDetail)` before adding the task to `_scheduleTasksToRun` and signalling the loop. The existing comment admits the event has no null check and needs a subscriber. With no handler attached, the call throws a NullReferenceException. That happens before the enqueue, so the task never reaches the loop. Listeners are optional. The fix is to call the handler only when `execute` is non-null, and to keep the call ahead of the enqueue so subscribers still hear about a run before the loop picks it up.

Replacing the event with a no-op default delegate would also work, but a guard at the call site is the smaller change. I also drop the now-unused using directives. A test should queue a task with no subscriber and check that no exception is raised and the task is enqueued. It should also check that with a subscriber, the handler gets the task's networkDetail.